The automatic-results menu's demo-mode entry does not compile. Its check state refers to an AutomaticResultsDisplay member that the enum does not define. The menu should check the demo-mode item whenever the current display setting is demo mode, the same as the ribbon does.

In AutomaticResultsMenu, each localized command takes its checked flag from comparing p_Mode with an AutomaticResultsDisplay value. The summary item compares against SummaryWindow and the none item against None. The demo item compares against AutomaticResultsDisplay.Demo, and the ribbon state code uses AutomaticResultsDisplay.DemoMode for the same option. The enum members were probably renamed, and code that still uses the old names breaks the build. So I change Demo to DemoMode and leave everything else as it is: the command id, the localization keys and the "DemoMode" tag strings.

I considered adding an alias member called Demo to the enum, but that would keep two names for one value. The other call sites are moving to the current names (for example SummaryWindow, MultipleCPUMode.Enabled and InterfaceMode.Simulating), so aliasing would go against that. I still need to check whether any other reference to Demo remains in the project. A test should check that the demo item is checked only when the mode is DemoMode.